Sorting a bound row list does not refresh grids or other bound controls, so the displayed order goes stale until something else forces a redraw. The SortDescriptions property can also report the wrong sort after a successful sort. Separately, when a real row is added while the temporary new-row placeholder (row id -1) exists, the wrong row can be dropped and the row-id lookup is left out of step with the rows.

In ApplySort, m_sortSpec is assigned only inside the catch block, so when the prepared-sort path succeeds the stored spec keeps its old value and SortDescriptions is wrong. I am moving the assignment ahead of the try so both paths record the spec; the comparer fallback m_rows.Sort(this) still gets it as before. After RefreshRowIdIndex the method raises no event, so bound views never learn that the order changed. A ListChanged Reset with index -1 is the right notification, since every position may move and no single-item event describes that.

In the add path, the check is ContainsKey(-1) followed by RemoveAt(index), but index is not the placeholder's position there; it holds whatever was assigned earlier, so an unrelated row can go. TryGetValue fills index with the actual position. Removing a row shifts every later row, so m_rid2idx is stale afterwards and I call RefreshRowIdIndex; a manual fix-up of entries is easy to get wrong. A test should add a row while a placeholder sits in the middle, then check that only the placeholder is gone and every row id maps to its true index. It should also check that a successful sort updates SortDescriptions and raises Reset.